Several VRHands helpers put a value into a throwaway local only to assign or return it on the next line. The JSON defaults setup, the layer-mask getters and the held-by release loop all do this. The extra names make them harder to read. I want these spots tidied so they read directly, with no change in behaviour.

The static setup in the JSON helper builds a JsonSerializerSettings into a local called setting, then copies it into DefaultSettings. The settings use TypeNameHandling.Auto, the Unity converters, ReferenceLoopHandling.Ignore and ShouldSerializeContractResolver.Instance. Nothing else touches that local. There is a second risk: a method parameter further down, in ToJsonString, is also named setting, so the local just adds a confusable name. I'll initialize DefaultSettings directly with the same object initializer. That keeps every property identical, and it keeps the comment above it accurate.

The same cleanup fits the layer helpers. GetMainSupportLayerMask and GetAllSupportLayerMask can return their values directly. The setter can assign LayerMask.GetMask(layerNames) straight into AllGrabbableObjLayerMask and return that field. The release loop can pass heldBy[i] directly. It still has to walk backward, because RemoveHeldbyHand removes from the list. None of this should change behaviour. A test should check two things: DefaultSettings still serializes with $type only where runtime and declared types differ, and it still skips reference loops instead of throwing.